Resolving IMgProcessConfService from the container and reading ProcessConf for the current session's tenant does not work: the configuration manager it relies on is never set, so the lookup cannot succeed. It should give back the session tenant's process configuration and raise the usual "no tenant" error when the session has no tenant.

MgProcessConfService has a parameterless constructor that only sets AbpSession to NullAbpSession.Instance. GetProcessConfService calls _mgConfigurationManager.ReloadCnfOfTenant(TenantId), but nothing in the class assigns _mgConfigurationManager. A subclass or property injection would have to supply it, and neither happens when the service is resolved directly. The class also does not register itself for dependency injection, so resolving IMgProcessConfService probably fails, or returns something that cannot load the configuration.

I'll mark the class ITransientDependency so ABP registers it. I'll also take IMgConfigurationManager as a constructor parameter and assign it, which makes the dependency required. I prefer that to a settable public property, because property injection could still leave the field null without any error. The stale comment about the field never being assigned goes away. Any subclasses will probably need to pass the manager to the new constructor, so that needs a check. A test should resolve the service, set AbpSession.TenantId to 2 and expect only the key "Bill.Audited". With TenantId set to null, it should expect the exception "获取不到用户租户信息!".